The rule that penalises a vehicle for straying too far from enemies in custom battle mode is hard to read. Its BreaksRule method and the horizontal distance helper use opaque local names like num, num2, customBattleVehicle and vector. That makes it difficult to see which value is the nearest enemy, which is the best distance so far, and which is the per-candidate distance. I want these locals to have descriptive names so the logic can be reviewed and maintained confidently, with the rule's behaviour left exactly as it is.

Today BreaksRule takes the vehicle's position and walks every team in state.Teams, skipping the vehicle's own team. For each existing vehicle it computes a horizontal distance and keeps the smallest one, along with the vehicle it belongs to. If no enemy was found it returns false. It also returns false when that distance is below Value, and when the dot product of the offset to the nearest enemy with the vehicle's velocity is positive. HorizontalDistance subtracts the two vectors, zeroes y and returns the magnitude. The logic is sound, but num, num2, customBattleVehicle and vector say nothing about their roles. That is especially awkward because num and num2 look like siblings when one is the running best and the other is the current candidate.

I am renaming them to nearestEnemy, nearestDistance, distance and offset. These names match the existing comments, which already talk about "the nearest enemy" and "distance". I am deliberately not restructuring anything. Pulling the nearest-enemy search into its own helper or rewriting it with a query is tempting, but it would mix a behavioural risk into what should be a pure readability pass. The initial value of positive infinity, the strict less-than comparisons and the strict greater-than-zero dot check all stay untouched. A stationary vehicle that is far away is therefore still penalised, as the comment says.

Nothing outside these two methods refers to the locals, so nothing else needs to change. Any existing tests of this rule should keep passing unchanged. If coverage is thin, tests worth adding are: no enemies returns false; an enemy closer than Value returns false; a far vehicle moving toward its nearest enemy returns false; and a far stationary vehicle breaks the rule.